The Spark SQL AST code is cluttered with redundant casts, such as values cast to their own type or routed through object before their real cast. They add noise and trigger analyzer warnings. Remove them everywhere without changing behaviour.

The deserializer for SparkInsertIntoBody reads each member from the stream. It casts the first and fourth values to SparkOverwriteIntoKeyword and SqlInsertionTarget by first boxing through object. That hop adds nothing: ctx.Read() probably already returns a reference type, so the direct cast is still an explicit downcast with the same runtime check. A null still passes through, which matters because the comment says this path uses the non-validating constructor and keeps null members. I keep the cast to the target type and drop only the object step. Removing both casts would not compile against the constructor's parameter types.

The same cleanup covers the sibling files. It drops casts of a node or Option to its own declared type in builders, emit helpers and visitor forwarders. In the visitors I check that overload resolution still picks the same VisitKeyword or VisitOperator target. A round-trip serialization test for SparkInsertIntoBody, including one with null members, should stay green.